The UI-side SoundManager facade talks straight to the audio service singleton and null-checks it everywhere. Presenters should route sound playback through the game's sound effects handler instead, so there is one entry point for SFX. The facade's public surface must stay unchanged.

Today SoundManager exposes SFXList, Play and PlaySelectSfx, and each one reaches into SFXService.Instance. Each returns null when that instance is missing, and otherwise forwards to the service. That couples the UI base classes to the audio service directly. The game layer already has a SoundEffectsHandler, and presenters should go through it, so I'll make SoundManager a thin alias that forwards all three members to SoundEffectsHandler. I'll also add a comment saying it is the presenters' name for that handler. I'm keeping the facade rather than rewriting every presenter call site, so the public signatures stay as they are.

The edge case is a missing service. SoundManager currently returns null on its own when SFXService.Instance is null, and after this it won't do that check. I still need to confirm that SoundEffectsHandler.SFXList, Play and PlaySelectSfx handle an absent service the same way, or presenters could throw in scenes without audio. I also need to drop the Audio.Services using and import Game.Handlers. A test should confirm that with no service present, Play returns null and doesn't throw, and that with a service present the same AudioSource comes back.